The undo check-out progress window reads badly. Its title carries a hand-computed percentage and count, and the file path sits in the second text line. An empty selection makes the run fail instead of finishing. It should show a plain title, "n of total" text and the current file, matching check-out.

Inside the loop over statuses, DoWork builds the step title from UndoCheckOutProgressTitle with an integer percent (count * 100 / total) plus count+1 and total. It puts the full path into UndoCheckOutProgressText2 and leaves the last text empty. When there are no statuses, total is zero and the division throws into the outer catch, so an empty run becomes an error. Check-out has the same pattern. The shared base also starts the progress window with UndoCheckOutProgressTitle for every workflow.

The progress control can probably work out the percent from the step count itself, so I drop the arithmetic. I pass the plain title, format Text2 with count+1 and total, and pass status.FullPathName as the last text. Check-out gets the same treatment. Since the base hardcodes the undo title, I add an abstract ProgressTitle that each workflow overrides and that progress.Start uses. UndoCheckOutProgressText2 and UndoCheckOutProgressTitle probably need their placeholders updated in the resources. A test should pin down that the text reads "1 of 1" before a single file, that the path is passed as the last text, and that an empty selection no longer hits the outer catch.